Reading yearly and earlier invoice and revert totals, and amount cells in a grid, repeats the same long inline expression each time. It checks for a database null, falls back to zero, and otherwise converts to double. The copies are hard to read and can drift apart. I want every such read to go through the project's shared conversion helper. The totals should still come out as zero when the database returns no value, with no change in behaviour.

Right now `TotalInvoicesYear`, `TotalRevertsYear`, `TotalInvoicesOld` and `TotalRevertsOld` are each set from row 0 of the first table. The code compares the `TotalPriceBeforeVAT` or `TotalPriceVAT` column to `DBNull.Value`, uses 0 on a match, and otherwise calls `Convert.ToDouble`. Each call therefore names the same column twice. The comment before the old totals says that with no earlier documents the fields become zero, and that rule has to keep holding. In the grid click handler of another form, the same pattern appears via `Convert.IsDBNull` on cell values, so I am changing those reads the same way.

I am replacing each expression with `FinFunc.GetObjValDouble`. The code already uses it elsewhere, and it keeps the null-to-zero rule in one place. I still need to confirm that it returns 0 for `DBNull` and converts other values the same way `Convert.ToDouble` does. If it also swallows a plain null or a bad value, the result differs only in failure cases. Those cases would probably have thrown into the surrounding `catch` before. The grid check `if (dValue == 0) return;` depends on empty cells giving 0. A test should cover a row where both sums are `DBNull`, which should give zero totals. It should also cover a row with numeric sums, which should give the same doubles as before.